The test UI helper that answers modal dialogs overwrites each form's Tag to remember which ones it already handled. Forms that keep their own data in Tag, such as an editor storing its CR id there, get that data clobbered. The helper should track served dialogs without changing the forms themselves.

Right now the timer handler in Ui walks Application.OpenForms and skips any form that is hidden, not modal, or already has Tag equal to "served". Otherwise it sets Tag to "served" before dispatching it, to the message-box capture or to a registered action. Tag belongs to the form, though. The BOM editor apparently keeps its CR id there, so once Ui serves it, the form's own logic probably reads a string instead of its id. A test that drives the CR screen's redline path would then fail for reasons that have nothing to do with the code under test.

I'd rather keep the bookkeeping inside Ui. A HashSet<Form> it owns works, and the Add call folds the check and the mark into one condition, so each form is still served only once. Closed forms stay in the set, but Ui is short-lived and disposable, so that is fine. A test should confirm that a served form's Tag is left untouched and that a dialog still gets its action only once across timer ticks.